On a 960x640 screen the gameplay HUD comes up broken: the four fruit counters and the target fruit are never created, and the stone counter has no position. The "Completed:" objective message also disappears too early, before its full display interval has passed. Players on 960x640 should get a usable HUD, and completed objectives should stay on screen for the whole interval on every resolution.

In `Prepare`, only "800x480" and "1024x768" get layouts. Any other `AppData.LoadRes` leaves `HUDItems[1]` to `[5]` null and `HUDItems[0]` unpositioned, so 960x640 shows no fruit counters. A full 960x640 layout is an option, but reusing the 800x480 branch is the smallest change: the items get the same coordinates, with the stone icon 1.5 icon heights above the 480 line. That puts them in the upper-left part of the larger screen rather than spread to its edges, which is acceptable for now. I extend the 800x480 condition to cover "960x640" and update the summary comment, which still says any resolution other than 800x480 and 1024x768 leaves the items null.

The second problem is in the completed-objective branch. It subtracts `Time.deltaTime` from `RenderObjectiveTimeOut` every frame, and that value acts as a stored start time, so the message expires before the full interval. I drop the decrement and leave the timing to the stored start time alone. A test should check that the message lasts the full interval, and that at 960x640 every `HUDItems` entry is non-null and the stone item sits where it does at 800x480.